The framework-kind enumeration is being unified under one consistent set of names, and the code generator already uses it. The project-settings page still refers to the old member names for .NET, Compact Framework and Xamarin, so it no longer builds. The page should keep working as before. Choosing a framework radio button stores the matching framework kind, and loading a project selects the right button. The .NET target list should still fill from the .NET framework definitions, so the settings and the generator agree on which framework a project uses.

Today the page maps each radio button to a FrameworkType member when saving: rbXPFramework to cNetFrameWork, rbCEFramework to cCFrameWork, rbXamarinFramework to cXamarin. When loading, a switch maps the stored value back to the same buttons. It also calls GetFrameworksDefs with the .NET member to fill cbNETTargets. The enum has moved to the unified names. The generator now tests CPP, CSharpCE and Null, so every old reference here is a compile error.

I'll do a plain one-to-one rename: cNetFrameWork becomes CSharpPC, cCFrameWork becomes CSharpCE, cXamarin becomes Xamarin. I considered keeping the old names as aliases, but two spellings for one value is exactly what the unification is meant to end, so I won't. The CE mapping matters most. The generator picks the suffixed "CE" template only when the type is CSharpCE, so the CE button has to produce exactly that value. The save path's else branch and the switch's default case are not changed here. I still need to check what they assign or select under the new names. If project files store the enum by name, older saved projects may carry the previous spellings, and that needs checking too.

A test should round-trip each radio button. It should save the project, reload it, and confirm the same button comes back checked and the stored value is CSharpPC, CSharpCE or Xamarin. It should also confirm that cbNETTargets fills from the CSharpPC definitions and that the selected target is kept.